This form resolves its grid column names, child-form name, rounding format and error-log labels through its own string holder by numeric key. Other forms use a different holder for the same kind of lookup. Every form should resolve these keys through one shared string table, so there is a single place to maintain them and no risk of two holders drifting apart. Nothing a user sees should change. The edit prompts, totals, tax amounts, footer sums, row numbering and error logging must behave exactly as they do now.

Right now the cell-changed handler in this form calls `Strings.GetString` with numeric keys for every name it needs. That covers the column names it compares `e.Column.Name` against to pick a branch. It covers the field names passed to `GetRowCellValue`, `SetRowCellValue` and the focused-row variants, and the name it matches against MDI children to sync `chkDoNotAskAgain`. It also covers the format string at key 54773, which rounds tax amounts and rates, and the labels handed to `_common.ErrorLog`. The row-stamping method further down does the same for its marker, sequence and line-ID fields.

The problem is that this is one of several holders. Other forms, such as the one opening `fCustomer`, `fSales` and `fTax`, go through `ConstTable.Customer.GetString` instead. The same kind of key is answered in different places, and a fix to one holder does not reach the others. I want every call site to go through `A.StringTable.GetString`, so this file and its siblings share one lookup.

I am keeping this a pure rename of the accessor and leaving every key as it is. I could replace the lookups with literal strings or with per-form named constants, which would read better. But either choice means deciding what each key resolves to and retyping it, and that is exactly where a silent mismatch would break a branch. Keeping the numeric keys and only changing where they are resolved leaves the control flow untouched. That includes the `BeforeUnitCellValueChanged` guards around the writes, the unguarded writes in the charge branch that re-enter the handler, the last-row append and the footer recalculation.

The risk that matters is that the shared table must return the same string for each key that `Strings` returns today. That needs checking for every key used here, not assumed. Several depend on it closely. The column-name comparisons select the branch, so a mismatch would make an edit fall through silently. The 56018 child-name match decides whether the settings form's checkbox is synced. Key 54773 is a format string, so a different value would change how `TaxAmount` and `TaxRate` are rounded. A wrong field name in `SetRowCellValue` or `Row[...]` would probably throw, and here it would be caught and logged rather than shown.

Beyond this file, the other forms that use `ConstTable.Customer` move to the same accessor, and further files change too. I still need to search the project for remaining uses of `Strings.GetString` and `ConstTable.Customer.GetString`. Only after that can I decide whether the old holders have any callers left. Removing them is a separate question I should not settle until that search is clean.

A test should pin down that, for every key this form uses, the shared table returns the same value as the old holder. It should also cover the handler itself. Editing quantity or price should still write a total of unit price times quantity, plus a tax amount formatted through key 54773 and subtracted from that total. Editing the total with quantity zero should leave the unit price at 0. Editing the tax amount on a zero total should leave the rate at 0. Picking a charge should fill code, name, unit, quantity 1 and price. Finally, new rows in the stamping method should get marker 0, consecutive sequence numbers and a line ID.